The map build that scatters craters, a tank and three burnt-out cars no longer compiles, because the car calls pass a named argument that the Car builder does not accept. These calls need to match the builder's current signature so the map builds again with its cars still in the wrecked state.

The three Car calls in this map build pass a position, a yaw, a tone from the kit (k.dark or k.mid) and then the named argument burnt: true. A named argument only binds if a parameter of exactly that name exists. The Car helper's flag for the destroyed look is probably called wreck now, so burnt matches nothing and the compiler rejects all three calls. I could switch to positional arguments to dodge the naming question, but the named form reads clearly at the call site and guards against parameter reordering, so I keep it and rename it to wreck.

Positions, yaws and tones stay exactly as they are, so the layout does not move. I still need to search the other map builds for any remaining burnt: uses and check that Car's wreck flag really gives the same burnt-out variant. The useful test is that the project compiles and that this map still spawns three cars in the wrecked style at the same spots.